Buildings on islands the player doesn't own offer nothing to do, and buildings on the player's own islands can't be worked with the ship's equipment. Players should be able to scout and gather wild goods on foreign or unclaimed islands, and to work their own buildings when the ship carries the right module. Either one should use up the day's single action. When it isn't allowed, because today's action is spent, nothing is left to gather, or the module is missing, the building menu should show a line saying why, not quietly offer nothing.

Today the abstract BuildingProcessor base mostly passes explanations through to BuildingInteractionMenu.activeMenu. It has no shared logic to decide whether a building may be scouted or worked, or to gather goods. Each concrete processor would have to repeat the same session checks on its own. Island ownership, the session's dailyActionTaken flag and the player ship's addons are all reachable through Profile.getInstance().activeSession, so the checks belong in the base, next to the tile reference.

I'm adding canScout, which is true when the tile's island is not owned ByPlayer. I'm also adding two validity checks. Each either passes or appends a disabled TRADE-icon BuildingOption to the BuildingOptionList with a translated reason, then returns false. They share a small Refuse helper so the option shape stays consistent. Order matters. The spent daily action is checked first in both, so the player sees that reason before "nothing_left_to_gather" or the missing module. The module message formats "module_missing" with the translated name from ShipData.MODULE_PURCHASE_REQUIREMENTS[module]. That lookup will throw if a module has no entry there, which I still need to check. The new translation keys have to exist.

Gathering closes the menu first and does its work in the close callback. It moves the scouted container into the ship's mainShipContainer and marks the daily action taken. MoveItems probably moves only what fits, and the leftovers stay in the scouted container for another day. That needs confirming. Tests should cover the ownership split, the refusal order, that a refusal adds exactly one option and returns false, and that after gathering the flag is set and the hold is full.